The account-renaming routine builds the path of the renamed account file twice, once for the move and again at the end for the current-file setting. Build it once so the move target and the stored path cannot drift apart.

In the rename branch I already compute NeuerPfad from the new name, the ComboBox1.Text and NumericUpDown1.Value selection and the ".kon" ending, and use it as the MoveFile target. After all three moves, next to `Benutzer = NeuName`, the code rebuilds exactly the same string by hand and stores it in KontenDatei. The two copies match today, but any change to one would silently point KontenDatei at a different file than the one just moved. So I assign KontenDatei from NeuerPfad right where it is built and drop the repeated expression. Benutzer still changes only after the moves, as the comment requires, because the source paths use the old name.

One difference: KontenDatei is now set before the moves instead of after. If a move throws, it would already name the new path while Benutzer keeps the old name. I still need to check how failures are handled there. A test should rename the user and confirm the account file lands in the new folder and later saves go there.